The print-all test picks the documents to print by fixed column positions, counting back from the end of the PrintAll_Dialog grid. If that grid's columns are reordered, or the document columns shift, the test quietly prints the wrong documents or fails for the wrong reason. The test should select MAR and POS by their header names. It should also check that the printed PDF shows the patient's facility column in full ("MIXP HOME") and not cut off, so a clipped layout is caught rather than passed.

The test's dialog action clears the first row's cells in the last twelve columns of DataGridView2, which the comment says are the document columns (Label, MAR, MOR, POS, POC and so on). It then ticks the cells at ColumnCount - 11 and ColumnCount - 9. That works only while the documents sit in exactly that order at the end of the grid. Nothing ties those offsets to MAR and POS, so a reordered column set would tick other documents and the test would still run. I keep the clearing loop over the last twelve, because that is the block of document checkboxes to reset. For ticking, I look the column up with Grid.Columns.Cast(Of DataGridViewColumn).Single matched on HeaderText, for "MAR" and "POS". Single is deliberate: a missing header or a duplicate one throws at once, where First would hide a duplicate. The lambda parameter is named C, the same as the earlier loop variable, but that loop has closed before the For Each, so it should compile. The header texts still need checking against the dialog to confirm they are exactly "MAR" and "POS".

On the output side, the test polls the new cups-pdf files through pdftotext until the Whole predicate finds every expected string. If "MIXP HOME" goes into the assertions but not into Whole, polling could stop on a PDF that has the names but not the facility, and the assertion would fail early on a partial job. So the string belongs in both places. It is probably the facility name that the fixture sets up for MIXP.

The test should pin down that only MAR and POS are chosen by header, and that the facility text appears whole in the extracted PDF text.